Several commands in the codebase use vague local names such as `num`, `b`, `item` and `result2`, and some keep boolean results they never read. That makes the code harder to follow. The locals should get descriptive names, and the pointless captures should go, without any change in behaviour.

In the texture creator, when a selected object has no mesh, the code calls `CreateMeshes` with the Analysis mesh type and default meshing parameters. It keeps the returned count in `num`. If that count is zero, it `continue`s to the next object rather than ending the whole selection. Otherwise it fetches the meshes with `GetMeshes`. The logic is correct. The only problem is that `num` says nothing about what it holds, so I rename it to `meshCount`.

I rename it and leave the comparison with zero and the `continue` exactly as they are, so the behaviour stays identical. The same cleanup runs across other commands: a copy counter in the file-name probe, an angle in the polar array, an undo record serial, and a colour and a colour number in the colour command. In the layout code, unused booleans go away and the temporary point ids get clear names. Each rename only has to cover every use inside its own scope. No test change is needed beyond checking that it still compiles and the flows behave as before.